The accelerate tests miss several behaviours a player actually sees. The cooldown test skips past the start of the cooldown, so nothing proves the mask really covers the accelerate button and that a tap during cooldown adds no energy. Nothing checks that the receive button stays hidden when the finger-tap config is empty. The tips test only covers the "sure get" form, not the plain tip form whose sure button should simply close the dialog. These cases need pinning so that layout or config regressions fail a test.

Right now ManualAccelerate_CoolDownStateShowsTheMaskInsteadOfCutting builds the game with wait: 62. The first thing it checks is that the mask has already gone, so the cooldown the test is named for is never observed. The scene builder also seems to have made accelerateIntervalMask as a loose child of the menu, not laid over the button. So even a "shown" check would not prove the button is blocked. Once the builder places the mask on the button's rect, I can build the game without the long wait and check three things: the mask is shown, Program.Click on accelerateBtn reports "covered by", and AccelerateManager's manual_add_energy_value stays 0. Only then do I run 60 and check that the mask is hidden. Testing the click itself, not just the mask's active flag, is the point. A mask that is visible but misplaced would let taps through.

For the finger-tap path, after the ad case I build a fresh TestGame whose finger_tap config is an empty JsonArray and assert that receiveBtn is not shown. This pins that the entry point stays hidden when there is nothing to tap for. The builder now nests receiveBtn under a receiveObj group, so this should check what is visible, whichever object the script actually toggles.

The tips dialog has two forms. I open it with accelerate_rewards[3] under Popup(g, 1) and check that sureGetBtn is hidden. Tapping tipObj/sureBtn should close accelerateTipsUI. Then I open it with finger_tap[0] and check the reverse: tipObj/sureBtn is hidden and sureGetBtn still pays out or doubles progress as before. The builder needs redOrProObj and the tipObj group for this, and I rename the test to match what it covers.